The API3 generator wrappers no longer compile. API3 now has its own OutputChannelIndex type, separate from the one in DalleVex.API. The enum-based SetChannelEnabled and GetChannelEnabled overloads pass the API3 value straight to the older IGenerator. Callers need these overloads to keep working unchanged.

Right now SetChannelEnabled(OutputChannelIndex, bool) and GetChannelEnabled(OutputChannelIndex) hand their argument straight to IGenerator on Instance. Inside namespace DalleVex.API3, OutputChannelIndex resolves to the API3 type, but IGenerator expects DalleVex.API.OutputChannelIndex. C# does not convert implicitly between two different enum types, so the call fails to compile. The int overloads are fine because they pass a plain int. My fix is an explicit cast to DalleVex.API.OutputChannelIndex at the call site. That keeps the public API3 signature as it is. Routing through the int overload would also work, but the cast keeps each enum overload mapped to its own enum overload.

The cast keeps only the numeric value, so both enums have to share the same underlying values. I still need to check that. Every other API3 generator wrapper has the same pattern and needs the same fix. Mirrored enums such as NoiseShape and AnalogSineGeneratorMode probably need casts in both directions too. A test should set each channel through the enum overload and read it back through both the enum and int overloads.